Saving a transfer voucher in this form sometimes reports success when nothing was saved. When the update call returns false, or the voucher type matches neither the issue nor the receipt case, the form still switches to the "Ok" state. Exceptions during save are dropped silently, so the user gets no error message. The receipt branch also writes its status update with the issue code instead of the receipt code. A separate delete action can leave its button hidden after a failure. Each of these should reflect what actually happened.

Today the save handler shows the wait splash and switches on InsfrmType to run the internal-issue branch or the receipt branch. After the switch it always calls frmStatusTransfer(frmStatus.Ok). The existing comment admits this also runs when UpdateOWTQ returns false or no case matches. The catch block closes the splash and swallows the exception, so a failed save looks like a quiet no-op. In the receipt branch, WCF_IXVETEC_UpdateStatusAPI is passed "XK", the issue code, though this path writes a receipt. It should be "NK", matching the "Cập nhật phiếu nhập" notice next to it.

I'll track success with a local flag. It is set only after each branch's success notification, and only then does the form move to Ok. Checking the update result again outside the switch would repeat the branch logic, and a flag also covers the fall-through type without extra cases. In the catch block I'll keep closing the splash and show ex.Message through ModDialog.ShowCustomizeDialog, the same way the later handler in this file already does. The form status is still left alone on error.

In that later handler, Del is probably hidden before the operation starts. The catch block doesn't restore it, so one failure leaves the user unable to retry. Making Del visible in the catch fixes that.

Tests should cover four things. A false UpdateOWTQ result leaves the status unchanged. A thrown exception shows the message and leaves the status unchanged. A successful receipt sends "NK" to the status API. The delete button reappears after an error.